The toggle-settings service still builds its settings request with an unclear type argument, `bhb`. Other call sites in the codebase now go through clearly named request interfaces. This one should name the social settings request interface, so the code reads clearly and resolves against the current request types.

ToggleSettingsService fills a dictionary with two entries: the enabled flag and the inverse of `inverted`, each keyed by a string from StringResolver. It passes that dictionary to RequestFactory.Create with the type argument `bhb`, then attaches a ServiceAnswer whose failure path opens ErrorWindow.ShowStandardErrorWindow. The name `bhb` says nothing about what the request is. Related code is moving the same way, for example RobotShopCommunityPresenter now requests through IItemDataRequest and RobotShopController through IGetItemsConfigService. So this call should name the request by its role, ISocialSettingsRequest.

The smallest fix is to swap only the generic argument. The dictionary payload type, the keys, the `!inverted` negation and the answer handling all stay as they are. I still need to check that ISocialSettingsRequest is registered with the request factory and accepts a Dictionary<string, object> payload. If it doesn't, Create fails at runtime instead of at compile time. A test should confirm that toggling builds this request with both entries and still shows the standard error window on failure.